The helper that turns a SqlCommand into a runnable T-SQL script gets two things wrong. It writes SmallDateTime and UniqueIdentifier values unquoted, so the script fails. For stored procedures it discards the return value. The script should run as-is and expose the procedure's return code.

The switch on SqlDbType decides which parameter types have their values written as quoted literals. Char, DateTime, NChar, NText and NVarChar are in that group, but SmallDateTime and UniqueIdentifier are not. A date or a GUID therefore ends up in the generated declare/set block as bare text, which SQL Server cannot parse. The fix is to add both types to the existing fall-through cases. That sends them through the same quoting path as DateTime and keeps ParameterValueForSQL consistent, with no special case. A test should check that a GUID and a smalldatetime each come out as quoted literals.

For stored procedures the script currently writes "exec [name]", so the integer return code is lost. I'll write "exec @return_value = [name]" instead. That only works if @return_value is declared as int earlier in the script. I still need to check where the declarations are emitted, and probably select @return_value after the output parameters so it is visible. A test should confirm the exec line assigns to @return_value and the declaration comes before it.